The small generic pair types that carry intermediate results through our LINQ joins expose members named dt1, dt2, dt3 and dt4. The names say nothing about what they hold: the outer row, its single match, its group of matches, or the joined total. Any code that reads them has to be traced back to the join to be understood, and it is easy to mix up dt2 and dt4 between types. I want these members to have names that describe their role, across every form that uses them, with join results and row updates left exactly as they are.

The helpers in this file build and take apart three kinds of pair. GroupJoinResult holds an outer DataRow and its matching rows, read through dt1 and dt3. RowWithMatch holds a row and one candidate, read through dt1 and dt2. RowWithCmcode is built from a row and a commodity name. Other forms use RowWithJoined, whose second slot is dt4. GetMatchesOrDefault and GetCommodityMatchesOrDefault call DefaultIfEmpty on dt3 to turn the group join into a left join. CreateJoinedPair and CreateCommodityJoinedPair then pair dt1 with each match, which may be null. IsCommodityCodeMatch and IsInvoiceNoMatch compare fields of dt1 against fields of dt2.

Nothing here is broken at runtime. The problem is readability. The numbers probably come from the range variable names in the original query expressions (dt1, dt2, dt3). They are not a consistent scheme: the second slot is dt3 in one type, dt2 in another and dt4 in a third. A reader of IsInvoiceNoMatch has to know that dt2 is an InvoiceGroupTotals and that dt1 is the detail row. With the bodies this long and the column keys fetched through opaque resource lookups, the member names are the only hint the reader gets.

I will rename the members where the pair types are declared and update every reader. The first slot becomes Row everywhere, because it is always the outer DataRow. The group slot becomes Matches. The single-candidate slot becomes Match, and the RowWithJoined slot becomes Joined. The members that already have domain names stay as they are: tz_cmcode, fp_no and zyfp_no. I considered two alternatives. Replacing the types with value tuples would touch far more code and would change the signatures of these NoInlining helpers. Adding descriptive aliases beside dt1 and the others would leave two names for one value. A straight rename is the smallest change that fixes the problem, and the compiler will flag any reader I miss.

The rename has to reach every file that builds or reads these pairs, because the types are shared. That includes the left-join helper in another form and its null-match comment, the bank and commodity matchers, the loops that copy declaration and invoice fields with SetField, the tz_cmcode update, and the zyfp_no comparison. The build will catch the rest. The doc comment that still says "dt4 value" should probably be updated so it matches the new name.

The edge cases stay as they are. DefaultIfEmpty still yields a single null DataRow when an outer row has no match, and CreateJoinedPair still casts it straight through. Code that reads the second row must still check for null. The equality checks keep their exact forms: code plus PadLeft(3, '0') on one side, and FirstOrDefault on fp_no on the other. I must take care not to swap Row and Match in any comparison while editing, because the check is asymmetric and a swap would still compile.

A test should run each join with fixed input tables and compare the output with what it produced before the rename. It should cover an outer row that has no match and so gets the null second row. It should check that a commodity code matches only after zero padding, and that an invoice row matches by its number against the group's first fp_no. It should also check that the copied SetField values land on the outer row and not on the matched one.